When no session is stored, or the session's company has no admin-info row, the company admin info repository's cached object is null, so any read or write of its accessors such as CompanyId throws. These accessors should work in that state, against a blank row, instead of crashing callers.

Right now the constructor reads the Session row and sets _companyAdminInfo to the result of GetCompanyAdminInfoById(session.CompanyId), or null when there is no session. That lookup can also come back null when the company has no row. The accessors only read and write the cached object and never save, and the doc comment says they throw while the cache is null. So any caller touching CompanyId before a session exists, or for a company with no row, gets an exception. I could add null checks inside every accessor, but that spreads the same guard over many properties and still leaves setters with nothing to write into.

My fix is to fall back to a new CompanyAdminInfo whenever either path yields null. Then the cache is never null, getters return default values, and setters change the blank object in memory only, since nothing is saved. The constructor comment and the accessor summary must stop saying the cache is null and that the accessors throw. A test should build the repository with no Session row, and again with a session whose company has no row, and check that CompanyId can be read and set without throwing.